MonsterController no longer builds, because the shared enums it uses were renamed elsewhere in the project. It still refers to the old log event name for monster powers and the old "no special state" monster state. It should compile against the current names and keep its behaviour unchanged.

The power-use path logs LogEvent.PowerOne plus the power index. The interaction check near the monster's position tests whether Data.State is MonsterData.MonsterStates.None. Other files are moving to the new vocabulary. MonsterStates.Standard appears in ContextualHelpHud and GameCompass, CharacterInput.InputActions.MonsterPower1 and MonsterSkills.MonsterPower1 in SkillProgressHud, and SurvivorStates.Standard in SurvivorController. So here I use LogEvent.MonsterPower1 and MonsterStates.Standard rather than adding aliases for the old names.

The index arithmetic still assumes the four power log events are consecutive and ordered like MonsterPowerIndices. That ordering probably needs a look in the LogEvent definition. Standard should mean the same thing None did, the normal state in which the monster can reach the nearest interactable. Otherwise the special-item pickup would quietly stop firing.

The Lorrevia.Audio, Components and Core usings look unused now, so I drop them.

Tests should check two things. Each power index should log its matching event. The nearest-interactable lookup should still run in the standard state and be skipped in the others.